The PDF export in CEActRecognition does not follow the full PDF profile. It only applies colour mode, export mode, resolution and JPEG quality. MRC compression, the export scenario, PDF compliance and the colour and black-and-white picture formats are ignored, so ABBYY falls back to its defaults. Exported PDFs need to honour every setting the profile defines, so that output size, archival compliance and image formats come out as configured.

The export method builds a `PdfExportTypeAbbyySettings` with `ExportMode = ImageOnText` and `ColorMode = Color`. It then passes an inline `AbbyyPdfExportSettings` to `OcrEngineAbbyy.ExportPdfDocument`, but that object copies only four values: `ColorModeAbbyy`, `ExportModeAbbyy`, `Resolution` and `JpegQuality`. The settings object probably already exposes ABBYY-mapped properties for MRC mode, scenario, compliance format and the two picture formats, and they simply never reach the engine. One fix would be a conversion method on the settings type. I'd rather keep the mapping where it is used and copy all nine properties into a named local. That keeps the call readable and makes each mapped field easy to check.

Edge cases: some of these properties may depend on each other. For example, MRC probably matters only for some colour and export modes, and the compliance format may limit the picture formats. I should confirm that passing all of them together doesn't trip ABBYY validation for this ImageOnText/Color profile. A test should check that every field of the `AbbyyPdfExportSettings` handed to `ExportPdfDocument` equals the corresponding property on the profile, not only the four fields it gets today.